In the batch culling loop, the code that picks a draw pass for objects that are not fully visible is hard to follow. The value decoded from BatchDraw has a misleading name, and the shadow modes appear as bare numbers. It should read clearly while every object gets the same pass as before.

Each BatchDraw entry packs the layer into its low 8 bits and a per-batch mode into the bits above, which the loop reads as `b >> 8` into a variable called `mpbAll`. That name is unclear and says nothing about its role. When `o.Vis == 1` the mode is used directly as the pass. Otherwise a mode of 0 skips the object, and the pass becomes 2 when the mode is 2 and either `o.Vis == 2` or `ObliqueClip` holds; in every other case it is 3. So the value is really a shadow-casting mode, and 0, 2 and 3 mean "shadows off", "two-sided" and "shadows only". I will rename the variable to `shadows` and compare against named constants in `ViewConst`.

I am keeping plain int constants rather than an enum. The mode is also assigned straight to `pass` on the visible path, so the mode values double as pass indices, and an enum would only add casts. The main risk is that the constants must equal exactly 0, 2 and 3. I still need to check their definitions in `ViewConst` before relying on them. A test should cover each mode against `Vis` values and `ObliqueClip` on and off, and confirm the resulting pass or skip is unchanged.